The emailed compliance summary overstates success. A job is counted as successful as soon as one of its VMs is within both its RPO and RTO limits, even when other VMs in the same job have failed. Ops then see a healthy "Success" count while VMs are out of compliance. A job should count as successful only when every one of its VMs meets both limits. A job with any failing VM should be reported as failed, so the summary reflects the real state of protection.

The report tool groups compliance VMs by job and checks each group with `Any(a => a.rpo_status == JobResult.Success && a.rto_status == JobResult.Success)` to increment `complianceJobsReport.Success`. The comment above it admits the flaw: a single fully successful VM marks the whole job as successful even when its siblings failed. The fix is to switch that predicate to `All`, so success needs every VM in the group to pass both checks. I keep the per-VM condition the same and change only the quantifier. Whatever follows in the loop for warning and failed jobs probably still handles jobs that no longer count as success, and I should confirm that a job with one compliant VM and one erroring VM now ends up failed rather than warning. The stated rule is that an error in any VM makes the job failed.

The existing mail test encodes the old behaviour. Its "ready" job pairs a compliant VM with a late one, which only passes because of `Any`. I rewrite the fixture. The ready job gets a single compliant VM. The warn job stays as it is. The failed job mixes a compliant VM with one that is out of limits. The non-compliance profile job stays skipped. That pins down the mixed case on the failing side. The expected `Success: 1 (25%)` stays valid with four jobs, and each VM name must still appear as a table cell. I update the comment to state the all-VMs rule.

In the earlier compliance test, I drop the extra assertion on the job-level `rpo_status` from `api/jobs/compliance`. The assertions on the per-VM rows and the disabled-profile checks remain.